The tag editors that show colours fail whenever a colour channel holds a fractional value. The channels are stored as floats from 0 to 1, but the display code expects whole numbers from 0 to 255. Any real colour, such as half-intensity green, throws before the editor is built. The lower and upper colours in point states, and the colour in the colour table editor, should display correctly. Each channel should be scaled to its 0 to 255 byte value.

Right now each channel of point_states.lower_color and upper_color is turned into text with ToString and then parsed back with int.Parse. That only works when the text is a whole number. Since Red, Green, Blue and Alpha are floats from 0 to 1, a value like 0.5 makes int.Parse throw. A value of exactly 1 parses to 1, which gives a near-black, nearly transparent colour rather than full intensity. Only the all-zero default works, and it gives transparent black. The colour table editor's Show has the same round-trip on color_variables.color, so I'll fix both the same way.

The fix is to multiply each float by 255 and cast to int, then pass the results to FromArgb in alpha, red, green, blue order, as before. The cast truncates, so 0.5 becomes 127 and 0.25 becomes 63, not 128 and 64. I'll accept that and have the test pin it. Inputs in 0 to 1 stay within FromArgb's 0 to 255 range. Values outside that range would still make FromArgb throw, and whether the tag data can hold them still needs a look.

A test should set the colour table's colour to (1, 0.5, 0.25, 0), call Show on a form, and check that the "Color" text boxes read 255, 127, 63 and 0.